When a tournament level ends, the result screen comes up but the player has no way to continue. After a win they should move on to the next level, and after a loss they should replay the current one. Otherwise the tournament dead-ends on the result screen.

Today the scene builder in Sahneler wires up TournamentScreen with only its baslik and bilgi labels. The screen can show a win or a loss, but nothing leads out of it. The freekick test shows the gap: it gets past the screen only by sending IncreaseTournamentLevel to Main by hand, and for a zero-goal loss it simply returns. The screen therefore needs a continue button, and it needs a reference to the main object so it can tell Main what happens next.

I am handling the outcome inside TournamentScreen, which remembers whether showWin or showLose ran last. This is better than giving the button two different targets. In the builder I set turnuva.main and attach a UIButtonMessage to the "devam" child that calls "devam" on the screen. The screen then hides itself and sends either IncreaseTournamentLevel or Replay. The test should click tournamentScreen/devam and check that the screen hides. On a loss it should expect score 00000 and level 01. On a win it should expect level 02 and the saved high score.